The fake prefabs that the game tests build still differ from the real game in ways that break race and career flows. A player ship has no explosion effect to spawn when destroyed. The gun and rockets buttons in the third HUD slot are set up differently from how the game expects them. The end-of-race caption appears far too late, because the results screen slows time. The career stats screen is built inactive and never appears, so it cannot be continued. The fakes should match real behaviour so that the career, race and quality tests run through whole races.

The scene builder gives each player ship an energy attribute with a hit flash but no explosion effect. When the game destroys a ship, it probably reaches for `explosionEffect` and finds nothing, so that path either fails or is never exercised. I want an "Explosion" object made the same way as the other blank effects, with its sound. In Unity a particle effect with autodestruct removes itself, so I'll give it a small private `Burst` behaviour that destroys its game object one second after `Start`. That keeps spawned explosions from piling up across a long race.

In the HUD, slot three carries both `GUN_BUTTON` and `ROCKETS_BUTTON` at 400, with the last `ScreenButton` flag set to false like every other slot button. The weapon buttons need the other value for that flag. That is probably because the weapon code shows or switches them itself rather than leaving them as plain fixed buttons. What exactly the flag controls inside `ScreenButton` still needs a look before I write about it with confidence. The autopilot, nitro and brake buttons keep false.

The end cutscene fires `showLabelEvent` at 0.5 seconds into its clip. The results screen slows time 40 times while the clip plays, so half a second of clip time becomes about twenty seconds of wall time. The caption would then lag far behind anything a test waits for. Moving the event to 0.02 makes it effectively immediate: 0.02 times 40 is under a second. It also matches what the summary says, a caption "at once". `parentToPlayer` stays at time zero. I'll update the doc comment on `CameraAnimationPrefab` to explain the slowdown, and I'll broaden the comment on `Effect`, which now serves more than hit effects.

`CareerStatsPrefab` sets `go.active = false`. But `CareerStats.show` does not activate its own object, and its `Update` is where the Continue button gets read. An inactive prefab therefore never shows and never lets the player leave the results. The other option would be to make `show` activate the object, but that changes game code to suit the fake, and the real prefab is evidently active. So I'll build it active and leave a comment saying why, so nobody puts the flag back.

Alongside these fixes, the career test should stop waiting a fixed two seconds after Start. It should poll frame by frame, up to a bound, until the player's lap attribute is enabled, because the start cutscene's timing now decides when the race begins. Tests should pin down several things. A destroyed ship leaves an explosion that is gone a second later. The end caption is visible right after finishing, even under slowed time. After a career race the stats screen is active and clicking Continue moves on. The weapon buttons behave the way the game's slot code expects.